When a user who is already remembered logs in again, the saved login entry is not updated correctly: the name, password (when it is to be kept) and login time go under the wrong section of the login INI file. Re-logins should update that user's existing entry.

In the else branch, the code writes Name, Password (or an empty string when isWritePass is false) and LoginTime into the INI file. The section it uses is loginUser.m_Session. This branch handles a user who already has an entry, which is held in manager, and that entry's m_Session names the section to update. The loginUser object probably never gets that section name, since it is built from the login itself. As a result, the values land under an empty or mismatched section, and the remembered entry keeps its old time and password.

The fix is to key all three writes on manager.m_Session. The values still come from loginUser, because they reflect the login that just happened. The isWritePass choice and the time format stay as they are. Whether the other branch, which is probably for new users, assigns sessions consistently still needs a look.

A test should log in twice as the same remembered user. It should then check that the user's original section holds the new LoginTime and the password, or an empty password when isWritePass is false, and that no stray section appears.